The overview report settings card does not build as one component. Its two partial halves sit in different namespaces, and the state the other half and its markup rely on (error text, search text, profit breakdown, issue-date filters for debtors, creditors and invoices due) is not declared anywhere. It should compile and work as a single card.

Today this half of OverviewReportSettingsCard lives in MiniFrameS3.Components.Shared. It declares pageIsInitialized and the public report options, and it imports MiniFrameS3.Api and MiniFrameS3.Models. The other half still declares the NortaLia namespace and refers to Common.Models.OverviewReportTypeEnum, so the compiler treats them as two unrelated classes. I am moving that half into MiniFrameS3.Components.Shared and using the bare OverviewReportTypeEnum. Once the halves merge, this half has to declare the private state they probably share: errorPanelText, globalSearch_SearchText and companyProfit_DetailniRozpis. The debtors, creditors and invoicesDue issue-from dates each get a DateTime plus a string ForBind twin, probably for the date inputs.

Shared types such as BaseApplication and Account now sit in the Shared namespace. The Api and Models usings probably no longer resolve, so I drop them instead of keeping aliases, but I still need to check that nothing else needs them. The strings start empty, while the DateTime fields start at their default value. Whatever fills the ForBind strings has to parse them in a fixed culture and handle empty input. A test should check that the card builds, that the GlobalSearch report type still focuses the input after render, and that each date string maps back to its DateTime.